When the message is serialised to XML, the values of the sender IP, receiving entity, name and parameters are inserted exactly as they are. If any of them contains characters such as &, < or >, the output is malformed XML that receivers cannot parse. Those values should always produce well-formed XML that reads back to the original text.

The XML is built by appending strings to XMLReturn. For _ZenderIP, _OntvangerEntiteit, _Naam and _Parameters, a non-null value is concatenated directly between its opening and closing tags, and a null value produces an empty element. Nothing escapes the text. _Parameters is the most likely to hold free-form content with ampersands or angle brackets, but any of the four can, and the document then breaks. I'll keep the null checks and the empty-element fallbacks exactly as they are, and pass each non-null value through System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with entities. I could rewrite the method around XmlWriter, but that changes how the whole method is built, including the whitespace and self-closing forms receivers may depend on. Escaping at these four spots keeps the output identical for ordinary values. The Identificatie element just above is handled in the same style, and its non-null branch probably needs a look for the same issue.

A test should set each field to a value containing &, < and a quote, then parse the result as XML. Each element's text should equal the original value. A second check should confirm that null fields still produce the empty self-closing elements.